The main window's view model no longer matches the rest of the recorder. It still uses the old names for area modes, paint tools, core and UI recording states, and file-move results. It is also never connected to the shared recording manager. As a result, the main window cannot start a recording properly, and it never learns when a recording steps between states, stops, is cut off or is overloaded. I want it built against the current recording manager and status names. The window's buttons, title and post-recording file handling should follow the real recording state again.

Right now MainViewModel has no constructor that sets up its collaborators. Nothing assigns mainWindow, recordManager, historyManager, historyItems or the two panel brushes. Nothing subscribes to the recording manager's events either. Yet the class already relies on those fields and on handlers such as OnRecordProcessStopped and OnRecordProcessStepChanged. The step handler, for example, turns a RecordingCoreStatus into a RecordingUIStatus on the dispatcher. Without the wiring, those handlers never run and the window stays out of step with the engine.

RecordManager now exposes a single shared instance, RecordManager.Current, and its constructor is private. So the view model should take that instance rather than try to create its own. The constructor will take the MainWindow and store it. It will build a HistoryManager on AppSettings.HistoryFilePath and take its HistoryItems. It will create a fully transparent panel brush and a light translucent white one. Last, it will attach to ProcessStopped, ProcessStepChanged, ProcessTerminated and ProcessOverloaded.

RecordManager keeps the native callbacks in fields so they outlive garbage collection. It raises its events on the thread that started the capture, through that thread's SynchronizationContext when one exists. That means the handlers may arrive on the UI thread. The existing Dispatcher.Invoke calls in the handlers still cover the case where they do not. Because the manager is shared, the subscriptions must happen once per view model. If a second MainViewModel were ever created, both would react, so I'll need to check that only one is constructed.

The rest of the work is renaming to match the current enums. The paint tool "nothing selected" value is now PaintToolType.None, so toggling a tool off sets None and painting mode is on whenever the tool is not None. The "not yet running" core state is RecordingCoreStatus.Idle, so CanPauseResumeStop requires the core to be away from Idle and waiting for a command. A non-Working step maps to RecordingUIStatus.Paused, which is the name MaskViewModel already uses in RecordingOrPaused. File moves now report FileOperationResult.Success, and anything else still takes the existing error path.

The area code needs more care. Code 1 used to map to AreaSelectMode.Specified, which never made IsFullScreen true. Mapping it to FullScreen makes the title and the toggle agree. The "around" boundary is now AreaSelectMode.Around_Last. Its name is unclear to me, so I need to confirm its place in the enum. Both IsAround and the LastRegion-to-around range check must treat it as the first "around" mode, or the region choice will land in the wrong branch.

For tests, building a MainWindow is awkward, so I'd aim at the observable contracts. The existing RecordManager tests clear the synchronization context and capture the step events as old>new pairs. A test on top of that should check two things. A Working step yields Recording and any other step yields Paused. CanPauseResumeStop is false while the core is Idle or a command is pending. Toggling the same paint tool twice should return it to None. An area code of 1 should make IsFullScreen true.